The layout code in PhaseLockUI, which lines up the description text, cost number, coin icon and trailing text, uses opaque local names like w1 through w4 and the misspelling "hight". Related UI classes also carry misspelled fields, such as "radio" for a screen scale ratio. This makes the code harder to read and review. The names should be clear and correctly spelled, so readers can tell what each value means. On-screen behaviour must not change at all.

In PhaseLockUI, after the cost text is set, the method reads the preferred widths of mFirstDesText, mNumText and mEndDesText, plus a fixed 43 for the icon. It places each element left to right with `space` between them, adding up a running `total`. Then it shifts mDesTrans left by half of that total so the row is centred. The locals are named w1, w2, w3 and w4, and the row height is named "hight". Someone reading the code has to map each index back to the text or icon it measures. The misspelling invites a wrong copy later.

I'll rename these to firstDesWidth, numWidth, iconWidth, endDesWidth and height, and leave everything else alone. I'm keeping the 43 inline under its new name rather than pulling it out as a constant or serialized field, because that would widen a naming cleanup into a design change. Every expression has to keep the same operands and the same order. Only the identifiers change, so positions, sizes and the centring offset stay exactly the same.

The same cleanup goes through the tutorial code. In BattleUIForm and UITutorial, the `radio` field becomes `ratio`, and in UITutorial `_MastRect` becomes `maskRect`. These are private fields, but I still need to check every use inside each class, including uses further down, so the build stays clean. I also need to check whether any other class has the same misspellings. No new test is needed for a pure rename. A successful compile and a quick look at the phase-lock row and the tutorial mask should show that nothing moved.